Cloning a disk partition by partition goes wrong in two ways. The progress figure overshoots once more than one partition has been copied. A failure while copying a partition is only logged, so the clone can look as if it succeeded. Progress should stay accurate and failures should reach the user.

Before each new partition is created, the Dispatcher block adds part_Clone_Progress.Value to current_progress. The bar probably already shows overall progress. If so, adding its value again for each partition counts earlier work twice, and the count climbs past the real amount. Assigning the bar's value instead of adding it fixes this, because current_progress then follows what the bar shows.

The other problem is the catch block further down. It calls Crashes.TrackError, writes to the console and then lets the method return normally. The worker sees no failure, and the completed handler goes down the success path. I rethrow after logging so the exception ends up in e.Error as the partition's error. I prefer this to making the catch return an "error:" string, because that method is probably not DoWork itself, so a string there would not reach e.Result.

With BackgroundWorker, reading e.Result while e.Error is set throws. So the "error:" check in the completed handler has to test e.Error == null first. I still need to check that the handler shows e.Error to the user and restores the UI on that path. Tests should cover two things: a partition copy that throws ends with an error message rather than success, and progress never goes past full after several partitions.